The install progress bar can sometimes jump backward. Progress events arrive on a non-UI thread, and a timer also advances the same count. The bar should only ever move forward, whichever source reports progress and in whatever order.

Today EventHandler_ProcessEvent does its work in two places. It compares obj with count and assigns count on whatever thread raised the event. Only then does it marshal to the Dispatcher to set ProgBar.Value. The timer also changes count and the bar on the UI thread. So the timer can advance both after the check passes but before the Invoke runs, and a stale obj then drags the bar back. Reads and writes of count on two threads also race with each other.

I'll move the check and the assignment into the Invoke lambda, so every access to count happens on the dispatcher thread where the timer works. I prefer that to adding a lock. Both sources then run one after another on that thread without a lock, and the Invoke call keeps its place in the event order. The early return now only leaves the lambda, which is fine because nothing follows it. Truncation stays as it is: 42.7 still sets count to 42 and the bar to 42.7.

A test should let the timer advance count, then raise a lower obj from a background thread, and assert that ProgBar.Value does not decrease.